The raid boss inviting window works out twice whether a friend already appears as an invite in the boss's damage records. Once is when the rows are first built, and again when the list is refreshed. The two versions are written differently: one relies on a loop index running past the end, and the other uses a flag with a break. The result is harder to read, and the two could drift apart. I want one clear, shared way of answering "is this friend already invited?" so both places behave the same. Row behaviour must not change.

Right now, when the rows are built, the code scans `Boss.damage_records` with an index `j` that is declared outside the loop. It breaks on a match against `List[i].pFriendID`, then reads `j < Length` to tick the row and lock it with `SetCheckable`. It needs a comment just to explain that. The refresh path runs a separate loop over `Datas[i].pFriendID` that sets a `Joined` flag, with `HasBoss` folded into the loop condition. Both loops answer the same question. The duplication is the problem, and the index trick makes the first one easy to misread.

I'll add a small private static helper that takes the boss data and a friend ID and returns true on the first match in `damage_records`. Both call sites then use it. The build path gets a `Joined` local that drives `SetCheckable(!Joined)` and the check mark's active state. The refresh path becomes `HasBoss && IsInvited(...)`, and short-circuiting keeps `Boss` from being touched when there is no boss, just as the old loop guard did. The refresh path still shows a tick for friends in `Ticked`, so that logic stays as it is. Another option would be to precompute a set of invite IDs once per pass. But the lists are probably small, and a plain helper keeps the change minimal and matches the existing linear scan.

Edge cases stay the same as before. With an empty `damage_records`, the helper returns false, so every row is checkable and unticked, except that on refresh a row in `Ticked` still shows its tick. In the build path `Boss` was already dereferenced without a guard, so I'm not adding one there. I'm only keeping the existing `HasBoss` guard in the refresh path. A test should check three things: an invited friend comes out ticked and non-checkable after both the build and the refresh; a non-invited friend comes out checkable, with its tick following `Ticked` on refresh; and the refresh works with no boss at all.